When the trade download hits error 50000 or 5000, it can retry the same request forever. This happens when nothing has been collected yet, or when end_update would come out unchanged. The fetch hangs instead of finishing. In those cases the error message should be returned so the caller can see the failure.

Today, on a "50000" or "5000" error, the loop sets endUpdate to the Modified time of the last collected trade, but only if tradesResult has entries. It then always resets pageIndex to 0 and continues. With nothing collected, the same window is requested again from page 1. When the last trade's Modified already equals endUpdate, the restart is also identical to the previous attempt. If the server keeps answering with the same error, nothing moves forward and the loop never ends.

The restart should only happen when it actually moves the window: there are collected trades and the last trade's Modified differs from the current endUpdate. In that case I set endUpdate, reset pageIndex and continue. Otherwise control falls through to errorMsg = error.Message and break, the same path as other errors. Adding a retry counter is another option, but it would still repeat identical requests for no benefit. A test should check that an empty result with a 50000 error returns the message, and that an unchanged Modified also stops.